Several locals in the CryptoPro provider have cryptic names such as `keyworld` (the PEM header marker used to trim the CSR file) and `col` (the certificate search result). They make the code harder to read and review. Rename them so their purpose is obvious, without changing any behaviour. The same cleanup is being done in the PKCS#11 token code.

Two methods here have poorly named locals. The CSR reader loads the file and builds the bytes of "-----BEGIN" into a variable called `keyworld`. It passes that to `KPMatch.indexOf` to find where the PEM block starts and copies everything from that offset onward. The certificate lookup stores the result of `store.Certificates.Find` by subject name in `col`, closes the store, and returns null or `col[0]`. I rename them `beginMarker` and `certificates`. Nothing else changes: the search string, the offset arithmetic, the find type, the `false` validity flag, and the first-hit selection all stay as they are, and so do the comments describing them.

This is only a rename, so I am deliberately not touching the open questions. One is what happens when `indexOf` finds no marker and returns a negative start. Another is that the lookup takes the first of several matches. Both variables are method-local, so no callers are affected. The check is simply that the file still compiles. No new test is needed, although existing CSR-parsing and certificate-lookup tests, if any, should pass unchanged.